In the cell's pulse settings, two things show wrong values. If the pulse type 2 table once had rows marking the start and end of sampling and those rows are deleted, saving the table keeps the old markers, so the method still samples at times the user removed. When all stored pulse times are zero, the pulse rate label shows a meaningless infinite value. Deleted markers should be cleared on save, and a zero total should show "-".

When the pulse type 2 grid is written back, the code resizes PulsePotentials2 and PulseTimes2 to the data rows, leaving out the new-entry row, and fills them in a loop. That loop probably sets SampleTimeBegin and SampleTimeEnd only when it meets a row carrying a marker. It never resets them first, so a marker whose row is gone keeps its old value. I could look for a cleanup step after the loop, but the simplest fix that always holds is to set both fields to -1 before the loop, the same "no marker" value the grid uses, and let the loop set them again when a marker row is still there. A test should delete a marker row, save, and check that the field reads -1. It should also check that a marker that is still present survives the save.

When the controls are loaded from the stored cell, pulseRateValueLabel shows 1 divided by the sum of PulseTimes. With a zero total, that floating-point division gives infinity, which is then formatted into the label. I keep using the stored times rather than the up-down controls, as the existing comment says, and show "-" when the sum is zero. I could clamp the times or block zero entries, but that would change the data the user enters. This is a display fix only. Any other place that works out the rate the same way still needs a look.